When cue groups are merged in a presentation, the rules for which group a cue group may merge into, and where its cues land in that group, are not stated in one place. A labelled target should receive the moved cues at its end. An unlabelled one should receive them at its front. A group must never merge into itself or into a group that is not available.

The file already has helpers such as ReplaceGroup, which calls AssignLabel on a group. The merge decision is a separate concern, and I want it as one small static predicate. It takes the target, the group being moved and the available groups. It returns whether a merge is allowed, plus an out flag saying whether to insert at the top. Returning the bool and the position together keeps callers from recomputing "is the target labelled" on their own, where they could get it wrong.

I treat the target as labelled only when Label?.Name is non-empty, so both a null label and an empty name count as unlabelled. insertAtTop is set whether or not the merge is allowed, so callers should check the return value first. The merge is allowed only when target != group, the target is labelled, and availableGroups contains it. Callers that merge still need a look to make sure they use this helper. Tests should cover:
- self-merge
- a target that is not available
- a null label and an empty label name
- cues going to the end of a labelled target